The button-texture test in ComboBoxAndAssertionTests builds its own renderer setup inline, duplicating the setup DrawTests already uses. Drawing tests should share one setup, so that a change to how the renderer is started only has to be made in one place.

Today AButtonGivenItsTexturesAfterBuildingDrawsThem starts with its own setup. It resets EngineHost, creates a "ParentObject", adds a GameRenderer with default and target screen sizes of 1024 by 768, passes it to DrawUtils.SetGameRenderer and runs one frame. DrawTests has a private StartRenderer helper whose opening also resets EngineHost and creates "ParentObject". The rest of it probably matches the inline copy, but I still need to read the whole helper to confirm that, because the button test depends on the renderer and screen size being set up exactly this way.

The alternatives are copying the helper into this class or moving it into a new shared fixture, and both add code for no gain. I'll change StartRenderer from private to internal and call DrawTests.StartRenderer() here. Internal is enough because both test classes sit in the same test assembly. The test itself should stay as it is: it builds the PhantomButton with its texture and checks that it draws, now through the shared renderer.